When a player has earned enough achievements to unlock all 60 levels, the level-select screen still acts as if one level is locked. It can keep an old "MaxLevel" value, hide the last levels, or show a "to unlock" badge on a level that is open. With everything unlocked, all 60 buttons should be visible, with no unlock badge, and "MaxLevel" should read 60.

In the setup, the loop over the 60 entries of `DataInGame.Instance._LevelUnlock` writes "MaxLevel" only when `getAchNum()` falls below a threshold. If no threshold is above the player's count, nothing is written, so the stored value from an earlier visit stays. Later code uses that value to show the `SpriteSpecial` badge on `_ButtonLevel[MaxLevel]` and to hide every button after it. A stale value therefore hides unlocked levels. The existing comment warns that the value must stay below 60, or the index goes out of range.

My fix is to store 60 before the loop, so the loop probably overwrites it with the first locked index and leaves 60 only when every level is open. The badge line then needs a guard so it runs only when the value is below 60. The hiding loop already starts at MaxLevel + 1 and runs while below 60, so it does nothing at 60. A test should complete every target, reopen the level screen, and check three things: "MaxLevel" is 60, level 60's label is shown, and its special badge is hidden.